The rotate and flip menu items (rotate clockwise, counter-clockwise, 180°, flip horizontally, flip vertically) do not work reliably once a picture has been displayed. Under libgdiplus, turning an image that has already been drawn fails, so the picture on screen does not change as asked. These commands should turn or mirror the shown picture every time. The picture box should take the new size, for example 60x40 becoming 40x60. The turned picture should also stay in place when the user comes back to that file.

Right now each of the five menu handlers calls RotateFlip directly on RawLoadedImage, then calls AdjustPictureSize. By the time a user can click the menu, that image has already been drawn by the window. libgdiplus fails to turn an image in that state, so the commands do nothing useful. The same Image object also sits in the Tag of a tree node in FileRemovealList, which acts as the cache for that file. Whatever happens to RawLoadedImage therefore also has to happen to that node.

My fix is to stop turning the drawn image in place. I clone RawLoadedImage, call RotateFlip on the fresh copy, then swap the copy in. Any node in FileRemovealList whose Tag is the old image by reference gets the copy instead, so the cache and the display stay in step. I do this in one shared helper so all five handlers go through the same path, not five copies of clone-and-swap. I match on reference equality, not on the node that is current, so every cached entry holding that image is updated. I leave the old image undisposed for now. It may still be referenced by the PictureBox until AdjustPictureSize runs, and disposing it could break that redraw.

The test needs to draw the picture first, the way the window does, so that it actually hits the libgdiplus failure. A 60x40 JPEG with one red corner works well. After each command I check which corner is red, and after the clockwise quarter turn I check that the picture box swaps to 40x60 and that the current node's Tag is the same object as RawLoadedImage.